Comments in frmNetworkBox explain the host-name and domain length rules under a style named "LegacyDualNet". The code actually checks AddrStyles.ShortHost. Other files refer to similarly stale names. The comments should name the real address style so nobody is misled when reading or changing the length rules.

Two comments in frmNetworkBox still say "LegacyDualNet". One sits next to the branch that sets txtHostName.MaxLength to 31 when m_AddrStyle = AddrStyles.ShortHost. The other sits in the VerifyData check that rejects Len(EditHost) + Len(EditDomain) + 1 > ItemLen. The code tests ShortHost, so the comments describe a style name that does not match the condition beside them. Related comments elsewhere have the same problem: frmCopySettings mentions IPandLowLvlHost, and modUtility says "UNDEFINED" and "IPV4 style". I am updating those together so every explanation uses the current enum names.

This is a comment-only rename, so behaviour does not change. The 31-character host limit, the 63-character combined limit, and the worked example of 20 + 43 + 1 = 64 being rejected all stay as they are. I am not touching the logic. Still, a test pinning that 64-character case as rejected under ShortHost, and 63 as accepted, would confirm the comments match reality.